Some local variable names in the workflow controller are hard to read. The run result being built is called `runsActual`. A single deserialized parameter info is called `parameterInfos`, plural. The zip file name is called `name2`, which says nothing about what it holds. Each of these makes the code harder to follow and invites mistakes, especially where `name2` sits next to `name` and `zipFile`. The names should be clear and describe what each variable is. Behaviour must not change at all: the same result object, the same file names, the same token storage.

In the method that returns a `WorkflowRunResult`, the code builds the object from `runs.Item1` and `runs.Item2` and stores it in `runsActual`. When `details` is set, it attaches the workflow, passing a null version for a pending root run and the root's `ActivityVersion` otherwise. It then returns the object. "Actual" means nothing here, because there is no contrasting "expected" value. I will call it `result`, since it is simply the value the method returns.

In the file export loop, each parameter with a `FileId` has its `ParameterInfo` JSON deserialized into one `ActivityOutputInfo`. Only its `Name` is read, into `parName`. The plural `parameterInfos` suggests a collection, which it is not, so the singular `parameterInfo` is right. I am keeping `parName` as it is, because it already reads well and renaming it would touch more lines than needed.

The worst name is `name2`. It is built from `CleanName(name)`, the random `folderName` and ".zip". It is then used both to build the `zipFile` path under App_Data/temp and as the file name passed to `FilesController.GenerateAndStoreToken`. The comment above it already explains that the token is stored against this file name. `zipFileName` makes the difference from `zipFile`, which is the full path, obvious. I have to update both uses of it. I considered passing `Path.GetFileName(zipFile)` to the token call instead, but that adds an indirection for no gain. Keeping one variable for the name and one for the path is clearer.

All of these are local variables, so nothing outside the method depends on the names. No other file needs to change, and the compiler will catch any use I miss. There are no edge cases, because every expression stays identical and only the identifiers change. Existing tests of run retrieval and zip download should pass unchanged. The download test that is worth having pins down that the stored token maps to the exact zip file name, meaning the cleaned name plus folder name plus ".zip", so a later edit cannot quietly pass the full path instead.